With two fingers on the screen, the Ape level's hit button and the Parking level's gear button go wrong. Lifting a finger anywhere else releases them, even while another finger is still holding the button. Each button should release only when the finger actually on it lifts. Multi-touch play depends on this.

In Hit and GearChange, the loop walks every touch and sets the flag when touch i lands on the button. The release check, though, reads Input.GetTouch(0).phase. So whenever the first touch ends, wherever it is on screen, HitOk or cantouch is cleared, even if a second finger is still pressed on StopButton or CButton. The fix is to check the phase of touch i and also require that it lies on the button, using the same HitTest on touch.position. Then only the finger on the button can release it. Checking the index alone, without the hit test, would still let an unrelated finger ending clear the flag.

Tests must pin down two things. A finger lifting elsewhere while another holds the button leaves HitOk true, and HitOk turns false when that holding finger ends. For the gear, one finger stays on the accelerator while a second ends and then begins on the gear, and ChangeOk should come out true. To place touches at button centres, I'll pull the centre math out of the scene helper Touch so the multi-touch tests can reuse it.